The app is used by Brazilian sellers, but money and quantities appear with a dot as the decimal separator. Quote totals show "R$: 68.35", debt totals show "350.00", quantities show "10.0", and the price entry shows "18.90". The wanted outcome is the Brazilian pt-BR form everywhere these numbers appear, in labels, list rows, entries and shared quotes, so they read "68,35", "350,00", "10,0" and "18,90". The same change should also make a shared quote's timestamp use the 24-hour clock. Date-range filtering of the quote list must work with dd/MM/yyyy dates.

Today the sale-approval flow formats quote totals with a dot. The seller sees "R$: 68.35 | Aguardando retorno do fiscal de vendas", and the approver taps rows by their text, "R$: 68.35" and "R$: 29.75". Those amounts most likely come from a default or invariant ToString on a decimal or double, so the separator follows whatever culture the process runs under rather than Brazilian convention. The same cause shows up in the debts screen, the product price entry and the shared quote text, so this is one formatting fix across the app, not a per-screen patch.

I prefer fixing the formatting itself, either with a pt-BR culture for the app or explicit pt-BR formatting where values become text, rather than string-replacing dots with commas. Replacement would corrupt thousands separators and anything else that happens to contain a dot. Parsing needs a look too. Entries like PcoVendaEntry now display "18,90", so reading them back must accept a comma, or saved prices would shift by a factor of 100 or fail to parse. Anything sent to the ERP or written to JSON should probably stay culture-invariant, so I'll keep the culture change to the display side.

In this approval test, every expected amount and every "tap R$: …" selector has to switch to commas, because taps match on the displayed text. A stale selector would fail as "element not found" rather than as a clean assertion. The test should pin the comma form in the pending, "Pendente de liberação", "liberado" and "negado" rows, so a later regression back to dots is caught. Elsewhere, tests check the 24-hour hour in the share, allowing for an hour rollover during the run, and check that picking dates filters the list correctly.